Several layer-fixing commands edit layer properties without those edits reaching the document. Affected edits include flattening layer names, upper-casing names, prefixing xref layer names, and setting xref plot colour and plot weight. The commands seem to run, but the layer table is left unchanged. Each edited layer should be handed back so the document really reflects the fix.

Each loop today takes a Rhino Layer and sets properties on it, such as Name, ParentLayerId, PlotColor or PlotWeight, then moves on. Rhino probably gives these loops a working copy of the layer, and nothing writes that copy back to the table. So the renames, the flattening, the xref prefixing and the plot settings never take effect. I want to call CommitChanges on the layer right after each edit, inside the same branch. That way only layers that were actually changed get committed. The lower-case check and the xref prefix guard still skip layers that need nothing. The alternative is to collect the layers and write them back through the layer table by index later. That adds bookkeeping, and it is easy to miss a path that way.

The plot-transparency fix in another command has the same gap, so it needs the same commit. A test should subscribe to RhinoDoc.LayerTableEvent and record Modified events. It should check that exactly the changed layers, and no untouched ones, report a modification. It should also check that the resulting PlotColor values read back from doc.Layers.